Several project and EPANET helpers that the GIS table and nearby forms call have opaque numbered names like method_95, method_143, method_144 and method_145. Call sites are hard to read and easy to misuse. Each helper should be reachable under a name that says what it does, such as finding a junction or counting curve entries, LID units or valid inlets. Row counts and lookups must behave exactly as before.

In this table the row for a demand looks up its junction through GetEpanetProject()?.method_95. The row count for tables 14 to 21 comes from method_143. The LID tab count comes from method_144, and the extra (inlet) tab count comes from method_145. None of these names tells the reader what is counted or looked up, which is why the comments have to explain it. I am renaming them in place: method_95 becomes FindJunction, method_143 becomes CountCurveEntries, method_144 becomes CountLidUnits and method_145 becomes CountValidInlets. I am not adding wrappers, because two names for one behaviour would leave the old ones around. The null-conditional on GetEpanetProject stays, so a missing EPANET project still skips the row.

The rename has to reach every caller at the same time. That covers other GISTable parts, ProjectControl, FormENDemands, DemandEditor and the inlet check, where method_29 becomes IsValid. I am renaming a few related helpers (method_140, method_112, FindNode, GetStartDate) alongside. A build is the main check. I would also want a test that pins down the table counts for the curve, LID and inlet cases, so they stay equal to the earlier values.